The practice search list pages incorrectly. When a page after the first is requested, whole users are skipped instead of the first rows, so practices vanish from later pages and page sizes drift. Paging should skip exactly the preceding practice rows, in the same StartTime order.

Right now, when start is above 0, the search query excludes rows whose u.UserID appears in the top start UserIDs from the same join, ordered by p.StartTime desc. The query returns one row per practice, and a user usually has several practices. So excluding a UserID drops every practice of that user, including ones that belong on the current page or later pages. The existing comment already admits this mismatch. The rows skipped do not match the start rows before the page, so items go missing and counts per page come out wrong.

The fix is to key the exclusion on p.PracticeID. The subquery then selects top start p.PracticeID with the same joins, whereSQL, userWhereSQL and ordering, and the outer query filters with p.PracticeID not in. Each row is one practice, so this skips exactly start rows. I assume PracticeID is unique per row here, which is probably true unless joinSql fans rows out; that still needs a check. The start 0 case stays as it is. Ties in StartTime could still make the order unstable, but the inner and outer queries share the same ORDER BY, as before. A test should page through a user with several practices and confirm that no practice is lost or repeated across page boundaries.